Message handlers and UI mediators, including the hero fly-up (ascension) response handler, reach GameDataMgr and FaceCenter through broad namespace imports such as ALDAREX and Msg. These short names are probably ambiguous or fragile once other namespaces offer the same names. Every reference should point unambiguously at the ALDAREX types. The build must stay clean and reward handling must not change.

The ascension handler clears GameDataMgr.propData's rewards list and sets IsAllowShowHeroModel to false. It then adds one PropUnit per entry in response.itemList, appends a coppers entry with ItemData.COPPERID and response.addCopper, and dispatches EV_HERO_FLYUP. These calls resolve only through `using ALDAREX;`, and the file also imports Msg. My guess is that some other namespace pulled in alongside these exposes a type with the same short name, so resolution is ambiguous or easy to break. Renaming the type is another option, but it touches far more code. I will write ALDAREX.GameDataMgr in full at each call site and drop the imports, as the other mediators and handlers in this set are doing with ALDAREX.FaceCenter and ALDAREX.GameDataMgr.

Removing `using Msg;` is riskier than removing ALDAREX. I still need to check that PropUnit, ItemData and the response types resolve without it. ZEvent still relies on `using CEvent`. Behaviour should not change at all. A test should confirm four things: the rewards list holds only this response's items, the coppers entry comes last even when addCopper is zero, IsAllowShowHeroModel ends up false, and the event fires once.